The enum that names the edge routing strategies is called `Klky`. That name tells nothing to anyone reading or calling the layout classes. The public `Rjcy`/`fjcS` getter and setter pairs take and return this type, and so do the constructors that set default routing and the organic layout setup. Callers have to guess what `Klky.Orthogonal` or `Klky.Polyline` means. The enum should carry a descriptive name that says it selects an edge routing strategy. Its members, values and validation must not change.

The layout class here stores its routing choice as an `sbyte` in `edgeRoutingStrategy`. `Rjcy` returns it cast to `Klky`. `fjcS` rejects anything other than Straight, Orthogonal, Organic, Octilinear or Automatic by throwing an ArgumentException. Otherwise it stores the value and rebuilds `edgeRouter` through `CreateEdgeRouter`. The constructor defaults to Orthogonal. The clear-area path casts `routingData.c()` to the enum before passing it to `dl7s.fjcS`. The only problem is the type name: `Klky` hides what the enum is for. I am renaming it to `EdgeRoutingStrategy`, which matches the field name and the wording of the exception message already in use.

I could add an alias or a second, well-named enum and convert between the two. That would leave two types for one concept and force casts at every boundary. A straight rename of the declaration, and of every place that uses it, is cleaner. The underlying type stays `sbyte`, so the stored field, the casts and the "Invalid edge routing strategy" message all keep working unchanged. Member names stay as they are, so the validation sets in both setters keep the same meaning. Here that is Straight through Automatic, and in `dl7s` it is TwoBend, OneBend, ManhattanEdgeRouter, MinimumAreaEdgeRouter and Polyline.

Other code has to follow. That means the enum declaration itself, `dl7s` with its constructor default of TwoBend and its getter and setter, and the organic layout setup that passes Polyline. Any remaining references to `Klky` elsewhere in the project probably still need a search, because the build fails on any I miss. A test should check three things: each strategy round-trips through `fjcS` and `Rjcy`, an out-of-set value still throws ArgumentException, and the constructor defaults are still Orthogonal and TwoBend.